When the column list box is scrolled, its fixed header row (and border) gets carried along with the moved pixels, so stale fragments stay on screen until something repaints the whole view. The tree already gets a full repaint after a scroll. The list should too, so that after a scroll the screen matches what a fresh paint shows. A demo test should guard this.

The tree's OnPaint compares AutoScrollPosition with the last painted position and invalidates everything when they differ. This is because a scroll blits its painted border along with the rows. The list box has the same problem with its header, which is drawn at a fixed place above the clipped item area, but it has no such check. I'll move that compare-and-invalidate step into an internal static helper on PlusListBox. It takes the control and the last painted point, invalidates if the scroll moved, and returns the current position. The tree and the list will both call it from OnPaint, each keeping its own paintedScroll field. I'm sharing one helper rather than copying the three lines so the two controls can't drift apart.

The tree demo test has its own scroll-then-compare routine with a private screen-grab helper. I'll move that routine into DemoDriver as ScrollShowsAFreshPaint, taking a ScrollableControl and a list of positions. The tree test then calls it with 60 and 20, and the list demo calls it with 30. The check should stay the same: capture the view left of the vertical scroll bar after the scroll, invalidate, capture again, and require every pixel to match.